In the pay history list, the expense indicator depends on the device language. On devices whose locale uses a comma as the decimal separator, amounts like "12.50 USD" are misread or fail to parse. The expense should show consistently whenever the amount is above zero, whatever the culture.

In the pay history loop, each resitem's Expense string, such as "12.50 USD", is split on a space, and the first token goes through Convert.ToDouble to set IsExpenseVisible. Convert.ToDouble with no provider uses the current thread culture. Under a locale like German or French, "12.50" is parsed with '.' read as a group separator, probably giving 1250, or it can throw a FormatException. Whether the exception escapes the loop still needs a look. The amount text follows dot-decimal formatting no matter what the device locale is, so parsing should be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDouble call and add the System.Globalization using. Switching to double.TryParse would also guard against malformed or empty tokens. I am keeping the current parse shape, though, and only pinning the culture. A test should set the current culture to one that uses a comma decimal separator, feed "12.50 USD" and "0.00 USD", and check that IsExpenseVisible is true for the first and false for the second.